The static site export has two bugs. A link to a folder such as "docs/" or "./" gets rewritten to point at the current page instead of the folder. Exported HTML pages carry a DOCTYPE with an empty internal subset ([]), which puts browsers into quirks mode. Folder links should keep leading to their folder, and exported pages should keep a standard DOCTYPE.

In CreateStaticWebAction, GetNormalizedUrl treats any target whose Uri IsSelfUri as query-only or anchor-only. It then resolves that target against the current page path. Folder-relative links like "docs/" and "./" evidently pass that test too. I'll narrow the branch so it applies only when the part before any "?" or "#" has no "/". Everything else falls through to the directory-based CombineUrl. That keeps real "?x" and "#a" links unchanged. The question is whether a bare "./" with no slash-free prefix lands right. It contains "/", so it goes to the directory path, which is what I want.

For the DOCTYPE, the page is parsed with TryToXml. When it is written back out, the empty [] subset appears. I'll strip it right after parsing with a null-propagating call, so a non-XML response still yields Nothing and aborts the run as before. Separately, RouteFile should accept HTML files that start with a DOCTYPE. The tests should check three things: folder hrefs survive the export, an exported HTML page starts with "<!DOCTYPE html >", and a page with a DOCTYPE is served.